The height query in the path finder hard-codes its poly-pick search extents instead of using the shared extent values the rest of the code relies on. As a result its strict and non-strict search boxes can drift from the common settings. It should take its extents from the same shared source.

Right now the height lookup builds its own poly-pick extents inline. In strict mode it uses 3.5 by 2000 by 3.5, otherwise 15.5 by 2000 by 15.5, and the comment above describes those literal widths. Utility already exposes DefaultPolyPickExtents and BigPolyPickExtents, and ToFloatArray is used on the very next line to turn a converted position into a float array. So the natural fix is to pick the matching shared extent, the default one for strict and the big one otherwise, and pass it through ToFloatArray. Copying the numbers again would only restate the duplication.

I still need to check what those two shared values actually contain. If they differ from 3.5/2000/3.5 and 15.5/2000/15.5, the comment becomes wrong and the query's behaviour changes, including whether the tall vertical span is kept. I should also check whether ToFloatArray applies an axis conversion that the literal array never had. A test should call the height query at a position just outside 3.5 units of the nearest poly. It should confirm that strict mode returns 0 and non-strict mode resolves a height, as it does today.